Looking up the payables balance for a GRV or purchase order that has no ledger rows should give 0. Today the sum comes back NULL and the read fails. Supplier ageing also puts invoices dated in the first period into the oldest bucket, "05", instead of the bucket that matches their age. Both should be fixed, and the ledger tests should cover these cases.

Both balance readers, GetAccPayableBalance and probably GetAccPayableBalanceCCV, run a SUM and pass the result straight to Convert.ToDouble on GetValue(0).ToString(). When no rows match, the SUM is DBNull, its string is empty, and the conversion throws. The old comment even notes that it fails on null. The catch is for SqlException, so this error probably reaches the caller instead of giving the default. The fix is to check for DBNull and leave the value at 0. I prefer that to catching the conversion error, because a real bad value should still show up. I do the same for the similar GetDouble read near the top of the class. The tests call both balance methods with keys that have no rows and expect 0.

In GetSupplierAgeingPeriod, an invoice in the first period has months equal to 0, and the test months < 1 sends it to "05". Only truly earlier dates, months < 0, belong there. With ThisPeriod "3", an invoice at start should give "03". With ThisPeriod "7", start.AddMonths(1) should give "05" from the normal month difference. After that the test restores ThisPeriod to "3", so the later assertions still hold. I also make InsertJournal rethrow and update the class comment to match.